In the test host, the chat panel over the home screen is built visible from the start, so its controls can be pressed before the chat button is ever used. A real scene keeps the panel hidden until that button. The host should match, and a test should confirm the clan board's post can't be pressed at first.

Today the host's Chat builder adds the ChatPannel, the ChatButton toggle and its ClanChatButtonController, and wires the toggle only to togglePannel. The panel stays active the whole time, so a test pressing ClanChat/PostButton right after TitleToHome would reach it. The toggle should also show and hide the panel. I'll add a persistent SetActive call on the panel ahead of togglePannel and deactivate the panel when it is built. The prefabs holder under it is already inactive and stays that way.

The related Toggles helper also differs from a scene: no toggle starts on, even though its comment claims one does. I'll mark the first one on through m_IsOn without firing its call. In the chat test, just after TitleToHome, I'll assert that pressing ClanChat/PostButton returns the "can't be used now" answer. The rest of the test should then run through ChatButton as before. The clan test should check that GreetingTab starts on once the greet view opens.